In the DAO classes, the private ReadListItems readers give their result collection a vague local name, temp, which hides its role. The MovimientoDetalle reader and its sibling readers need a descriptive, consistent name so the data-access code reads clearly and reviews are easier.

Right now ReadListItems in the MovimientoDetalle DAO builds a Collection<MovimientoDetalle> in a local called temp. It loops over the IDataReader, maps each column with an IsDBNull guard, adds each item, and returns the collection. The name temp suggests a throwaway value, but this variable is the method's result. The SubSeccion and MovimientoCabecera readers follow the same pattern, so I am renaming the local to collection in all of them to keep them uniform. I am also checking the remaining DAO classes for the same habit.

This is only a rename. The column mapping, the null defaults and the return type stay exactly as they are. The local is private to the method, so nothing outside it needs to change. I am choosing a plain rename over pulling the loop into a shared generic helper, because that refactor would go beyond tidying names. Behaviour does not change, so a test only needs to confirm that the existing reads still return the same mapped items.